Issue 28, item 7: on the contact list, Find and Refind now behave, but Print is still unverified and may not produce the right report. After searching, pressing Print should open the contact list report in the report centre, and that report should contain exactly the contacts the search found, not the whole contact table. Users print a filtered list to hand around, so a report with extra or missing people is wrong in a way they may not notice. The search page tests should prove this end to end, next to the existing Find and Refind checks.

The search page tests already cover the contact list's Find and Refind. They also cover the report centre's Search, which pushes a found set back into a report's filters. Print on the contact list has no test. I want one that follows the real path: search, press Print, follow the window the page opens, and read the document that comes back. Whatever fixes Print elsewhere in the project needs a test that shows the listed contacts, and only those, reach the report.

The report centre depends on the REPORTCENTER_URL row in AOSTable. The report centre search test currently reads that value, swaps in the stack's own ReportCenter address, and restores it in a Finally block. The Print test needs the same setup, so I'll move it into a shared helper that sets the address, does one GET, and puts the old value back. It has to handle the case where there was no row before. When the saved value is Nothing, it should only delete and not re-insert. The report centre test then calls the helper for its first GET instead of managing the row itself. Later requests in that test go to the ReportCenter app directly, so they shouldn't need the address.

That test also inserts a throwaway report and a report_filters row for Admin, then deletes both afterwards. That setup is heavy and drifts from what users actually click. I'll point it at the seeded 'Project Summary' report and Admin's existing filters row, found through AdminId(). The assertions on foundset_size then key on report_filters_id. Cleanup becomes resetting foundset_pks and foundset_size to NULL, so the shared row goes back to empty. That assumes the row started empty, which is probably true for a fresh test database. If the seed lacks that row, the lookup returns nothing and the test fails loudly rather than silently, which I can live with.

For Print, I create two contacts under one unique tag with different company names and search by the first company. Then I post back with __EVENTTARGET set to lnkPrint through PostForm, so the form's action is honoured. The response should contain a window.open call to ../Main/ReportCenter.aspx with LoadApp=CONTEXTREPORT and SessionName=ReportDocument_Contact+List. I match that exactly, assert it was found, strip the leading dots, and fetch it through the new helper.

The contact list report probably lists or sorts people by last_name, and a NULL there could hide rows or break the report. So NewContact will fill last_name with the same name it already puts in contact_name and the display column. That should be harmless for the Find and Refind tests, which match on contact_name and company_name.

The Print test should pin down three things. The redirect points at the context report with the contact list session name. The document contains the contact who matched the search. It does not contain the one who didn't. The second contact is the real check that Print uses the current found set rather than everything. The reworked report centre test should still show counts of 2 and then 0 in both the page script and report_filters, and leave that row clean afterwards. I'll also update the class summary to mention Print alongside Find and Refind.